Today the test harness builds the game's start by hand. It loads the nine definition tables itself and plugs a bare GameMain into the HTTP runner. The real GameMain does none of this, so the game never loads its tables, never sets up its services and never opens a first page. The start should live in GameMain: it loads the tables and the save and opens the task list under its title bar. Tests should then start the game the way the player does, so they can drive the task list with clicks.

At the moment NewGame sets the proxy to a closed local port and calls World.Fresh. It then calls LoadTables, which clears CaptainDef.datas and loads all nine Def tables, and hands a fresh GameMain to HttpUtil.Instance.setGameMain. The GameMain Awake only sets instance. So the game's real start does nothing, and the tests build a start that the game itself never runs.

I am moving the whole start into GameMain. Awake registers itself with HttpUtil and initialises Bugly, Umeng and Spine. It loads the tables, touches LocalDataPrefs.gameData and starts the menu music, muting it when music is off. Start asks the server for version, time, user and country, and opens PageTaskLists. The harness then only clears CaptainDef.datas, since CaptainDef is apparently the one table that needs it. It adds a GameObject named "GameMain" and runs one frame with Engine.Frame(0.02f) so that Start runs. The name matters because the UI tests find pages by paths like "GameMain/PageTaskLists/". I considered keeping LoadTables as a shared helper, but that leaves two starts that can drift apart, so TablesTests and the SaveTests bean test switch to Sea.NewGame. The server calls fail quietly through the proxy, and the time and user callbacks only act on success.

Reused pooled objects must sort last under their parent, so that grid rows keep the order in which addObj placed them. Prefabs.addObj therefore calls SetAsLastSibling. The new task list tests should pin down the row order, claiming a reward, the reward flying to the title bar, closing the page with btnback, and the saved state after Restart.